Choosing the Friend entry from the main scene does not open a friend list. Players should see their friends, each with nickname and hero icon, with leftover cells blank. Tapping a friend should open that friend's equipment so players can look at friends' gear.

Today OpenSubPanel in KMainSceneManager special-cases only SubPanel.BLACK_MARKET, which opens mBlackMarketPanel. Every other sub-panel, FRIEND included, falls through to the SKWindowManager lookup. Nothing there loads the player's friends. The friend cell prefab KFriendGrid already exists, but no panel fills it from server data. I'm adding a KFriendPanel that fetches GET_MY_FRIEND_DATA through KConnectPanel and fills the grids in order. Because a click on a friend has to open that friend's equipment view, FriendSimpleInfo needs a char UID. In the manager, I hold a reference to the panel and return early for FRIEND, mirroring the black-market branch.

Unlike the black-market case, I don't guard against a null panel. The scene is expected to wire mFriendPanel, and a missing reference should fail loudly. The test should open FRIEND through OpenSubPanel and check three things: the names and hero sprite in filled cells, a blank last cell that ignores clicks, and a tap on a friend opening EquipView with that friend's char UID.